When the client connects to a TalvaliaMP server, the server's first replies (such as the player list) can arrive before the client has started reading or set its local status. Those early messages may be missed, or later overwritten by the "waiting for player list..." placeholder. The client should only announce itself once it is ready to handle replies.

Right now, the connect path creates `_clientWriter` and immediately writes the HELLO line with the escaped client name and `ProtocolVersion`. Only after that does it create and start the background `ClientReadLoop` thread and call `SetStatus`, `SetWorldSync` and `SetPlayerList`. If the server answers quickly, the read thread may not be running yet. Worse, a player list handled on that thread can be replaced afterwards by `SetPlayerList(_clientName + " (you)\nwaiting for player list...")`, which leaves the UI stuck on the placeholder.

The fix is to send HELLO last, after the read thread is running and the local status, world sync and player list have been set, and just before the "CLIENT connected" log. I don't need locking or a handshake flag for this, because the ordering alone removes the race. If the write throws, the existing catch still handles it. The read thread is already running at that point, so the catch probably needs a look to make sure it cleans up that thread. A test should check that a player list sent by the server right after HELLO is what ends up displayed, not the placeholder.